When directional navigation in a toggle group runs off one end and wraps, it lands on the first or last toggle even when that toggle is not interactable. Wrapping should keep skipping to the next usable toggle, the same way moving within the list does, and should never loop forever.

Right now, when the candidate at nextIndex fails IsValidToggle, the loop steps by dir. Once it passes either end with wrapSelection on, it returns Count - 1 or 0 straight away, without checking that toggle. So a disabled toggle at the far end gets selected. The fix is to set nextIndex to the wrapped position and let the loop keep testing, so the same skip rule applies after the wrap. I also gate the wrap on allowWrap as well as wrapSelection. When wrapping is not allowed, hitting an end still returns selectedIndex.

Once the search can wrap, it could cycle forever if no toggle is valid. So I record firstIndex before the loop and stop when nextIndex comes back to it. In that case firstIndex is returned, which may itself be invalid. The callers probably need a look to see how they handle that. Tests should cover a non-interactable toggle at each end while wrapping forward and backward, wrapping turned off, and all toggles non-interactable, where the loop must end.